The four-in-one panel misbehaves in several ways. If the connection drops before the panel's window exists, the reconnect path crashes instead of simply reconnecting. Choosing a different microphone and starting a shout still records from whichever microphone recording first started on. TTS text and audio file names reach the device without a terminating NUL, so the native side may read past the end. After flash-on, the flash-off button sends a lamp-off command instead of stopping the flash. All four should behave correctly: reconnect quietly, shout on the selected microphone, send terminated strings, and stop the flash.

In the connection monitor, the first time a drop is seen with `isConnecting` false, the code sets the flag and then calls `thisControl.Invoke` to turn `connectState_FourInOne` red with the "unconnected" text. It sleeps 5 seconds and then reconnects. `Invoke` needs a window handle. If the timer fires before the control is shown, the call probably throws. `isConnecting` is then stuck at true and no reconnect ever starts. I will guard the UI update with `IsHandleCreated` and let the sleep and reconnect run either way. There is simply no label to update yet. I prefer this to switching to `BeginInvoke` or catching the exception, because it keeps the existing ordering and needs no handler. The other panels (megaphone, light, water gun, extinguisher) have the same pattern, so they get the same guard.

For shouting, `isStartRecording` makes `waveIn.StartRecording()` run only once, either in the click handler or in Load. After that, starting a shout only sets `isShouting`. Because of that, picking another entry in `comboBox_devices` has no effect. `waveIn.DeviceNumber` stays at whatever device recording began on. I won't stop recording every time a shout ends, since the existing design keeps WaveIn running and throws buffers away. Instead, when a shout starts and `waveIn.DeviceNumber` differs from `comboBox_devices.SelectedIndex`, I stop recording, set the new device number, and clear `isStartRecording`. The normal start path then restarts recording on the chosen device. This only happens inside the `SelectedItem != null` branch, so an empty combo box is left alone. One thing still needs a look: whether the combo box indices match WaveIn device numbers exactly. The code already compares them directly, so it probably assumes they do.

The TTS call and both play-audio calls (single and loop) pass `Encoding.UTF8.GetBytes(...)` with no terminator. The native side probably treats these buffers as C strings, so I will append "\0" before encoding. The delete and upload paths pass UTF-16 strings through CharSet.Unicode and are already marshalled with a terminator, so they stay as they are. I will update the comment near play so it says the bytes are NUL-terminated. The megaphone panel has the same three calls and gets the same fix.

The flash-off handler sends `OpenLight(0)` when `lightIsOpen` is false, and otherwise sends the flash-off command. Today only the two light buttons set `lightIsOpen`. So if the user presses flash-on and then flash-off, the device gets a lamp-off command and the flash probably keeps running. Setting `lightIsOpen = true` after `SharpFlash(1)` makes flash-off send `SharpFlash(0)`. I will update the comment to say that flash-on now counts too. The standalone light panel gets the same change.

Tests should pin down four things. First, the reconnect path runs without throwing before the handle exists and still reaches the reconnect. Second, the TTS and play-audio byte arrays end in a single zero byte. Third, changing the selected microphone and then shouting leaves `waveIn.DeviceNumber` equal to the selected index, with recording restarted only once. Shouting again on the same device must not restart it. Fourth, pressing flash-on and then flash-off sends `SharpFlash(0)` rather than `OpenLight(0)`.